On Mono, the media planner's grids (media plans, covenantees, trailers, accounts, payments) do not show their columns or rows correctly once a grid's BindingSource is given a new list. The grids should show the current data every time a list is loaded, on Mono as well as on .NET.

Each of the five grids is bound to a BindingSource, and the code swaps the list behind that BindingSource whenever new data arrives. The constructor already hooks DataSourceChanged on bindingSourceAccounts to re-hide columns, because a DataGridView can regenerate columns after a source change. Mono's DataGridView behaves differently: it maps its columns to the underlying list only when its own DataSource property is set. A change inside the BindingSource therefore leaves the grid mapped to the old shape. My fix, right after InitializeComponent, is to subscribe each grid's BindingSource to DataSourceChanged and rebind the grid there, setting it to null and then back to the same source. That forces Mono to remap the columns. I keep this separate from the existing visibility handler rather than touching every place that assigns a list.

Order matters. My handler is registered before ChangeVisibleColumnsOnDataSourceChanged, so the rebind probably runs before the columns are hidden again. I copy the grid into a local before the lambda captures it. This relies on the designer having set each grid's DataSource to a BindingSource; if one has not, the cast will fail, or, where DataSource is null, the subscription on the null source will. A test should build the control, which the tests now do on the UI thread, load new data into each BindingSource, and check that the grid's columns match the new list.